When a bitmap is drawn into its output canvas with right or bottom insets, the image runs past the output's right and bottom edges instead of being inset on those sides. The result should leave the requested margin on all four sides.

The method creates an output bitmap the same size as sbmp and draws into a destination RectF built from left, top, sbmp.Width + right and sbmp.Height + bottom. Left and top push the image inward as margins should. Right and bottom are added, though, so the destination reaches beyond the canvas, which is exactly sbmp.Width by sbmp.Height. With a positive right or bottom the image gets stretched past the edge and clipped. I fix this by subtracting right and bottom from the width and height, so every inset shrinks the destination toward the middle.

I could make the output bitmap larger instead, but its size is tied to sbmp, and the other two margins already behave as insets. Subtracting keeps all four consistent. One edge case: if left plus right is at least the width, the rectangle becomes empty or inverted and probably draws nothing. Callers may be passing negative right or bottom values to work around the old behaviour, so I still need to check them. A test should confirm that the drawn content ends at width minus right and height minus bottom.